The X account manager still uses the old vocabulary for X connection, account and error states: a "Disconnected" connection state, an "Unknown" account state, and an error kind called "Malformed". The poller, the response parser and the accounts settings screen now use a new shared set of values kept in the contracts project, so the manager no longer matches them. It should use that same set so it builds again and reports states the rest of the app understands. Its behaviour should stay the same.

Right now the manager sets `_state` to `XConnectionState.Disconnected` when the stored entity has no session. The status snapshot reports `Disconnected` while `_session` is null, and `Disconnect` resets the state to `Disconnected`. `ReportSource` ignores any report while there is no session and also ignores a source reporting `Disconnected`, because only `Disconnect` may clear the session. During the viewer lookup, the manager catches `XServiceException` when its kind is `XServiceErrorKind.NotFound` or `Malformed`, logs it and continues with a null screen name. `ResetAccount` puts an account back to `XAccountState.Unknown`. The shared X enums in `CYRINO.Contracts.Enums` have none of these names any more, apart from `NotFound`.

The mapping is one-to-one. `Disconnected` becomes `NotConnected`, which is the neutral first member; `NoSession` also exists and probably describes a condition a source reports, but I should confirm that. `Malformed` becomes `XErrorKind.ApiChanged`, because that is what the parser now throws when an answer has an unexpected shape. `NotFound` keeps its name under `XErrorKind`, and the parser now throws it where it used to throw `UserUnavailable`. `Unknown` becomes `New`. Both `New` and `NotConnected` are the zero members of their enums, so default values still mean "nothing yet". I keep the catch filter as narrow as before, so `Protected`, `Network` and the other kinds still propagate. I also need to check that `XServiceException.Kind` is now typed as `XErrorKind`.

Tests should cover these cases. A manager built without a session reports `NotConnected`, and so does one after `Disconnect`. `ReportSource(NotConnected)` leaves a connected state alone. A reset account shows `New`. A viewer lookup that fails with `NotFound` or `ApiChanged` still connects with a null screen name, while any other kind propagates.